The writer that puts QuestObjectiveType into the ZalviTor packet format refers to objective members that do not match the game's quest objectives. Its labels read like otNone, otMainActorLevel and otKillMonsterQty, while the real objectives are things like stage clears, gathering, NPC counts and building levels. The serializer should name the real objectives, in their proper order, so that each one goes out as the wire number the reader expects and round-trips unchanged. Until it does, quest progress data cannot be serialized reliably, and the module may not even build against the enum.

Right now the writer reads obj.ObjectiveType. If the value is not otNone, it writes a header for field 3 as a Variant. A switch then maps each member to an integer from 0 through 87, and any value with no case falls to the enum-exception branch. The numbering and the overall structure look right. The member names are the problem. They describe objectives like otMarried, otBagItemQty7 and otPracticeUseItemQty6, and these almost certainly are not members of the QuestObjectiveType enum this project defines. The enum's members are probably STAGE_CLEAR_COUNT, GET_FOOD, GET_RESOURCE and onward to QUEST_NOTICE_COMPLETE_COUNT.

The cause seems to be that the serializer's labels were never tied to the enum's actual declarations. The same kind of mismatch turns up on the reading side for this enum, and also in the PcCoolTimeType and BuildingCategory switches. So this is one case of a wider problem. It has to be fixed on both sides, or the writer and reader will disagree.

My fix is to keep the 0 to 87 wire numbers exactly as they are and swap each label for the real member that sits at that position. That makes STAGE_CLEAR_COUNT 0, GET_FOOD 1, NPC_SEARCH 3, and so on up to QUEST_NOTICE_COMPLETE_COUNT at 87. I could replace the whole switch with a cast of the enum to int. The code shows why I won't: the explicit switch is what makes an undefined value, such as a cast integer, throw instead of quietly writing a number no reader understands. I want to keep that guard. I also have to be sure the order matches the enum's declared values and not just its names in alphabetical order. I'll check each position against the enum definition itself.

The default-skip check needs the same correction. Value 0 is now STAGE_CLEAR_COUNT, so the inequality has to compare against STAGE_CLEAR_COUNT. A quest whose objective is STAGE_CLEAR_COUNT then writes no field 3, and the reader keeps its own default. That only works if the reader's default is also the value-0 member, which I'll confirm. The nearby comment still says otNone; I'll look at whether its wording should change too. The case for 0 inside the switch can never be reached because of the outer check, but it is harmless and keeps the table complete.

Beyond this writer, the reader for QuestObjectiveType needs the same mapping from 0 to 87. The PcCoolTimeType writer and reader need their nine members (NPC_SEARCH through MAKE_SKILL_BOOK), and the BuildingCategory pair needs NONE through ARMORY. I'll also search the serializer for any other enum switches that still use labels not found in their enum.

Tests should round-trip every QuestObjectiveType member and check that it is written as its expected integer and read back as itself. They should confirm that STAGE_CLEAR_COUNT leaves field 3 out entirely, and that an out-of-range value cast to the enum throws from both the writer and the reader. A couple of spot checks at the ends and middle, such as GET_FOOD as 1, BUILDING_COUNT as 22 and QUEST_NOTICE_COMPLETE_COUNT as 87, would catch an off-by-one shift in the table.